The mixing damper module fails with a null reference whenever a unit is configured without one of its four sub-components: the outside-air damper, the recirculated-air damper, or either cabinet section. This happens during pressure-drop calculation, during pre- and post-performance validation, and when building output. Some configurations legitimately lack one of these pieces. The module should still run to completion, with a missing part contributing no pressure drop and no validation results, and with its output entry left empty instead of crashing the whole performance run.

In ModuleDamperMixing, the pressure-drop logic picks one side based on airflow. When outside air flows and return air does not, it takes the pressure drop from DamperOutsideAir and CabinetOutsideAir. Otherwise it takes it from DamperRecirculatedAir and CabinetRecirculatedAir, setting IsReturnAirGreaterPressureDrop to match. Each branch reads PressureDropAirSide_inwg directly from those objects. RunPrePerformanceValidation and the post-component validation call into both dampers unconditionally. The output conversion calls ConvertToOutput on all four sub-components. So every path assumes all four objects exist.

The cause is that some configurations probably never populate one or more of these properties, so they stay null. The module then dereferences null in several places. The fix that fits is to treat an absent component as contributing nothing. An absent part adds zero pressure drop, an empty list of validation results, and a null entry in the output.

I could guard construction so the properties are never null, for example by substituting placeholder dampers or cabinets with zero pressure drop. That would be wrong, though. The placeholders would run their own validations and emit output as though the part existed, which misrepresents the unit. Adding early-return checks around each block is another option, but it spreads branching through code where null-conditional access with a fallback says the same thing per expression. So I'll use `?.` with `?? 0.0` for pressure drops and `?? new List<ValidationResult>()` for validation results. In ConvertToOutput, plain `?.` leaves the output property null. That needs a look: consumers of ModuleDamperMixingOutput should handle a null damper or cabinet entry rather than assume one is always present.

There is an edge case in the pressure-drop branch. If the branch selects a side whose damper is missing, the economizer drop becomes 0.0, and the flag IsReturnAirGreaterPressureDrop still follows the branch, not the actual components. That matches today's branching, so I'm keeping the selection logic as is. The airstream points EnteringOutsideAir, EnteringRecirculatedAir and LeavingMixedAir are still dereferenced in the output conversion. I'm not changing those, because this problem concerns the sub-components and not the streams. Whether those streams can also be null still needs checking.

Nothing outside this file should need to change for the module to stop throwing. Still, I should look at how the output object is serialized, and at any downstream summing of PressureDropEconomizer_inwg and PressureDropCabinet_inwg, to confirm that zero and null are handled as expected.

Tests should build a mixing module with each sub-component missing in turn, and with the airflow case that selects the missing side. They should assert that the pressure drops come out as 0.0 and that validation returns only the present damper's results. They should also assert that the output has null for the absent part and populated entries for the rest. A baseline test with all four parts present should confirm the values and validation results are unchanged from today.